The UI code has collected a number of dead and redundant assignments. These include locals that are initialised and then overwritten straight away, variables that are created only to hold a value that is never read, and task handles and return values that are stored but never used. They trigger compiler and analyser warnings and make it look as though the values matter when they don't. We want these spots tidied so the warnings go away and the intent reads clearly, with no change to how the application behaves.

Several places here assign values that nothing ever observes. In myDevices, the devices list is created with new List and then, when _deviceMgr is non-null, gets a copy taken from the manager. I still need to check that every path assigns it before it is returned. If any path relies on the empty initial list, for example the null-manager branch, then I have to keep an assignment on that path or the compiler will reject it. In the data-sync block, results is created and then passed as an out argument to CloudSync, so that initial value is always discarded. The Wizard check sets two bools to false and overwrites both on the next lines. UpdateLanguage keeps Thread.CurrentThread in a local used exactly once. The logout loop copies the loop variable into pid only to read VID and PID from it.

Two spots keep a Task in a local called task and never read it: one in the unplug handler and one at the end of the plug/unplug dispatch. My plan is to drop the local and leave the StartNew call in place. I'm deliberately not switching to a discard or adding a Wait. Waiting would block the UI thread, and that changes behaviour. Removing the local keeps the fire-and-forget semantics exactly as they are now. It also means exceptions inside plugUnplug stay unobserved, just as today. This work doesn't change that, and I shouldn't pretend it does.

For the Wizard check I'll declare each bool with the result of its RzUtils call, keeping the call order: service check first, then the process check. That way any side effects or timing stay the same. The Thread local goes away, and the culture is set directly on System.Threading.Thread.CurrentThread. removeDevice gets device.VID and device.PID directly. The same cleanup applies in other files: an unused Task from the update-check chain (the ContinueWith continuation still runs without the local), and an unused IxtelinModule result from loadModule, where the comment already says the return value is deliberately ignored.

There's no new behaviour to cover, so tests should check that nothing changed. myDevices should return an independent copy of the active devices, and something safe for callers when there's no manager. Logout should remove every plugged device by VID/PID. Unplug and bulk plug should still start plugUnplug in the background without blocking. UpdateLanguage should leave CurrentUICulture equal to the localisation culture. A build with warnings enabled should no longer report these unused-assignment diagnostics.